When the FFT contains no positive bins (for example, an all-zero signal), computing the FFT graph's default Y range throws, because the minimum is taken over an empty set. The graph should still be set up without an exception, leaving the default Y range effectively unset.

Right now the lower bound of FftGraph.YDefaultRange comes from the minimum of the positive FFT bins passed through MathFunctions.DBSq. Filtering out zeros keeps a zero bin from turning into negative infinity. But if every bin is zero or below, the filter leaves an empty sequence, and LINQ's Min on an empty sequence of values throws InvalidOperationException. An all-zero or silent vector is a plausible input, so this can crash the update path before the graph is added.

I'd rather supply a fallback through DefaultIfEmpty(1) than wrap the call in a conditional. DBSq of 1 is probably 0 dB, which gives a 0-to-0 range. I expect the default zoom treats that as unset, but I still need to confirm this. I'll put that reasoning in the comment. A test should feed an all-zero FFT and check that no exception is thrown and the range is 0 to 0. It should also check that mixed input still uses the smallest positive bin.